The test fake for Vipps now serves a payment page with Pay and Cancel links instead of redirecting straight back. This test still follows the payment URL expecting an immediate redirect, so it breaks. It should complete the payment the same way the other Vipps tests do.

Right now this test waits for any started activity, takes the last one's data as the payment URL, and does a non-redirecting GET on it. It then reads the Location header and sends that to the activity as a new intent. That only works if the Vipps endpoint redirects at once. The fake Vipps now returns a page where the user picks a link, so the first response probably has no Location header and this code would fail there.

The rider tests already hold this flow in PayInVipps. It waits specifically for a vipps/ URL on the test server, fetches the page, follows the link whose text matches, and performs the callback intent. I'll make that helper internal and call it here with "Pay", rather than keeping a second copy that would drift again. The test should still assert that the receipt reaches Booked.